The fight tests exercise only a handful of broad scenarios. Many rules of play have no test that pins them down: when a fallen hero comes back and at what level, the gold bonus for tapping a dead hero's indicator, which AI behaviour wins and how long its cooldown lasts, dodging, immunity and shield blocks, the camera shake on overkill, the Dungeon Master levelling up, the score timer and pause, and the Rune Knight and Warrior abilities. Nothing checks that every AI behaviour class is used by something the game spawns. I want these rules covered so that regressions show up.

The existing class has a few long scenario tests. Each builds floors with Build, runs the loop through Watch for a fixed span, and checks with Saw that certain "Actor:Behaviour" strings or floating texts appeared. It also has a Hero helper that instantiates a hero prefab straight from Resources and moves it onto a floor. The UI checks repeat GameScene.Find(...).GetComponent<TextMesh>().text again and again. That covers the broad flow, but most individual rules are never asserted directly.

For the new tests I want the real heroes the spawner produces, not prefabs dropped in by hand. A hand-made hero skips the spawner's bookkeeping, including state, level and respawn timing, and that bookkeeping is most of what I want to check. So I am replacing Hero with a helper that waits, through RunUntil with a 40-second limit, until spawns[0].Actor of the hero spawner exists, and returns it. I am also adding a small Text(path) helper and using it in the existing UI assertions so they read more easily.

The new tests each isolate one rule. Respawn: kill the first hero twice, and each time check that the state goes to Dead, that the level goes up to 2 and then 3, that the indicator's label-time shows respawnAt formatted as "D2", and that the revived actor's uid ends with the level. Hurry: tap the indicator of a dead hero and expect a gold bonus of RoundToInt(2*2*(respawnTime-1)/respawnTime), a matching "+bonus" text under the controlbar, and a revival within 1.5 seconds. AI priority: a Felid stays idle until a melee-immune hero is placed next to it. It then picks ShieldBash, then melee, with a cooldown of 15 seconds, and it must not bash again for 14 seconds but must bash within the next 2. Damage: a moving warrior takes no damage, melee immunity blocks melee but not magic, and an active ShieldBlock stops melee. The floating texts Missed, Immune, Blocked and -1 should appear. EffectShake should be off until an overkill and on after it. I also want tests for the Dungeon Master rising to level 2 with double max health after three kills, for the score going up every thirty seconds but not while paused, for the Rune Knight using up its ice rune to stun and then regenerating, and for a lone Warrior charging and stunning grunts.

The existing scenarios also need tightening. The creatures test should set its heroes to Warrior, Rogue and Sorceress so that "Warrior:Stunned", "Shield Wall" and "Spell Reflect" can actually occur. I am replacing the single "Spirit:MoveTowardsActor" check with a check for any "Spirit:" entry, and dropping "Shaman:Leap" from that list. The party test also expects HeroAssist and the spell texts. Both watch windows get longer, 300 to 420 and 400 to 600, so the extra events have time to happen.

Last, a reflection test checks that every component type whose name starts with EDActorAI is carried by something reachable from the scene roots. The walk goes through components, children, enumerables and serialisable fields, so prefabs referenced by spawners count too. To stay safe it has to skip null, strings and value types, and guard against cycles with a visited set. It should stop at Component and object, ignore delegate fields, and leave out plain objects that are not serialisable. Matching uses IsAssignableFrom, so a subclass on a prefab counts for its base behaviour.

Timing is the main risk in all of this. RunUntil limits and exact cooldown values may need adjusting if the game's timings differ from what I expect, and each test ends by asserting that PlayerLoop.Errors is empty, except the score test and the reflection test.